On a new game the player wakes at the raft on the spawn island's beach. The land rises from the waterline as steeply as the rest of the island, so the beach there is probably too steep to stand on. The player should land on it, stay on dry ground and keep breathing, with the raft's items lying nearby.

Today each tile's height comes from a smoothstepped shape and noise. The shape blends from the sea floor to SEA_LEVEL + peak, plus roughness scaled by the shape. Whatever lands above SEA_LEVEL keeps that full slope right down to the water. ISLAND_SMALL is already low and wide (radius 0.55, peak 0.12), but the ground near the raft is probably still steep enough that a player placed at SceneCallbacks.RaftPosition slides, fails to ground, or ends up in the water. I would rather not move the raft or add special cases for tile 0. Instead I reshape the shore for every island. Heights within a shore band above the sea rise at a tenth of their slope. Higher land is shifted down by 0.9 of the band, so it keeps its own slope and joins the beach without a step: both sides give 0.1 times the band at its edge. Ground at or below the sea is untouched, and the result is still clamped as before.

The biome comment should also say the raft's items lie on that beach. A test should start a new game and check that the player wakes within a metre of the raft horizontally. After a minute of steps the player should be grounded, out of the water, above y 0, not knocked out and at full oxygen. A second test should check that the rock near the raft can be looked at and picked up.